The generated message classes pass their class and field ids to `Cdef` and `Fdef` with explicit unsigned casts or `u` suffixes, and each file does it a bit differently. I want every class, starting with `UserListResp`, to pass these ids as plain integer literals so the definitions no longer depend on the id being unsigned. Every id value, name, type and flag must stay exactly the same, because peers match messages by these numbers.

Right now `UserListResp.getClassDef` builds its `Cdef` with `(uint) 2017045145`. The field lookup and `getAllFields` build `numberOfUsers` and `users` with `4114152u` and `10915336u`. The sibling classes repeat the pattern in other spellings: `(uint)`, `(UInt32)` and hex literals. That ties every generated class to an unsigned id parameter. Probably the goal is to let the `Cdef`/`Fdef` id type change, or just to make the files uniform, without touching every class again later. Writing bare integer literals works as long as each value fits in a signed int. It also still converts implicitly if the parameter stays unsigned, so I don't have to settle that here. The constructor signatures still need a look.

The one real risk is the value itself. 2017045145, 4114152 and 10915336 are all below int's maximum, so nothing overflows or changes sign. I'll make the same edit in `UpdateUser`, `RoleListResponse`, `IdNameGUID`, `CreateServerPlanRPO` and the rest, and check each one for a literal above int's range.

Field names, primitive types and the repeated flags stay as they are. `users` stays repeated in both the lookup and `getAllFields`. A test should assert that `getClassDef` still returns 2017045145, and that each field's id and flags match between the per-id lookup and `getAllFields`.